The notification code no longer builds against the current version of the shared SQL helper library, whose call signatures have changed. The duplicate-notification check that counts existing zpr_notif rows must compile again and still contact each employee and end-date pair at most once.

The check calls SqlPrikaz.ExecuteScalarInt16 with a COUNT over zpr_notif filtered by typ, os_cislo and zdroj_info. It assigns the result straight to an int and skips the employee when the count is above zero. The helper's return type probably no longer converts to int implicitly, perhaps because it is now nullable. So the assignment breaks the build.

I add an explicit (int) cast rather than changing the local to another type, so the comparison and the rest of the method stay as they are. COUNT always returns a row and never null, so the cast should not fail at run time. I will still confirm how the helper handles an empty or failed result. The same library update needs other call sites adapted, for example ref parameters that became out and named arguments that no longer match. A test should pin that an existing closed or failed notification still blocks a second one.